In the scripted menu scene the tests build, the scores screen and the leaderboard show text that the game would hide. On the scores screen, the totals page also shows the values of the other page, and the other page shows the totals, so each page shows both sets at once. On the leaderboard, the "your rank" panel's texts stay visible on the friends board and on difficulties with no entries. These should behave as in the game, and the menu test should catch any regression, including a case where the panel really has rows to show.

The scene setup places ptTotalTimes, ptOtherTimes, ptVals and ptTotalVals as siblings directly under the totals object. On the board it does the same with miniPlayerRank, miniPlayerName, miniPlayerScore, miniRankOverRank and yourRankGUI. The menu code probably switches the page containers (ptOtherTimes, ptTotalTimes) and the panel (yourRankGUI) on and off. Because the value texts are not children of those containers, hiding a container hides nothing. So both value sets appear on either totals page, and the mini rank texts leak onto the friends board and onto empty difficulties. That looks like a bug in the menu, but the cause is how the scene is built.

I want the scene to have the same parent structure the game has. ptOtherTimes and ptTotalTimes become real objects under totals, with ptVals and ptTotalVals placed under them. yourRankGUI becomes an object under the board that holds the four mini texts. I assign the created objects to menu.ptOtherTimes, menu.ptTotalTimes and menu.yourRankGUI, so the menu toggles the same objects that hold the texts. I could instead special-case the visibility of each text in the shown-text helper, but that would hide the missing hierarchy rather than reproduce it, and it would drift from whatever the menu actually toggles. Only ptOtherColThings and the arrows stay directly under totals.

For the test, the panel needs data to be worth checking. I seed a steam.txt with another user who has score 100 on HighScore0_0 and HighScore1_0, so the first two boards have a second row. Then the global board should show "YOUR RANK : 1/2". Switching to friends should leave no text starting with "mini". Back on global, two RightArrow steps reach difficulty 3, which has no entries, so the panel should be gone there as well. On the scores screen I check that ptVals is not shown on the totals page, and that ptTotalVals is not shown after RightArrow.